Opening a full device scan, the list of files a scan could not scan, the settings screen, or the second message screen yields nothing, because the screen factory has no entry for them. Each should open its own screen so that scans, results and settings are reachable.

Today the factory switch only builds forms for Main, Report, ItemDetails, FileDetails and Updates, and returns null for any other ScreenKind. Requests for ScanProgress, InfectedFiles, Settings or Message2 therefore fall through to the default, and the host gets no form. I am adding one case for each kind, in the same style as the existing cases, and casting the parameter where a form needs one. The not-scanned list needs an ArrayList of paths and the message form needs an object[]. I reuse the existing InfectedFiles kind for the not-scanned list, because that form reports ScreenKind.InfectedFiles from GetScanStatus. This keeps the factory and the form in agreement without adding new enum members.

The casts throw if a caller passes the wrong type. A null list would also fail inside the form on files.Count, so callers must always pass the collected paths, even when the list is empty. The MessageForm constructor and its reported kind still need a look. A test should pin that each of the four kinds returns a form whose GetScanStatus matches the requested kind. It should also check that the list contents are passed through unchanged.